The web host's sign-in checks still refer to the Player-app device kind by its old name. The device list now names that kind Viewer, so the host no longer builds. The same rule must keep holding: the Player app signs in only with a bearer token, and browsers only with a cookie.

Right now the bearer-token branch rejects any device whose kind is not DeviceKind.Player. The cookie branch for non-public API paths rejects any device whose kind is Player. The DeviceKind enum is now Browser, Dlna, Viewer, and its comment says Viewer is the HomeStream Player app. Player no longer exists, so both comparisons need to use Viewer. This is a rename, not a change in policy. The bearer check stays a "not equal" test and the cookie check stays an "equal" test. Flipping either one would let a credential work on the wrong path, which the nearby comment says must not happen.

Other call sites use the same vocabulary. WebApi's isApp check now compares against DeviceKind.Viewer. Any remaining uses of Player or App as a device kind elsewhere probably need the same update, and so does anything that reads stored devices.json values. Tests should confirm three things: a Viewer bearer token passes, a Browser session sent as a bearer gets 401 with "Please sign in again.", and a Viewer session sent as a cookie gets 401 with "Please sign in."